A warehouse's exclusion list wrongly catches warehouses whose name is only part of an excluded name. For example, excluding "Main2" also excludes "Main". Exclusions should match whole warehouse names only, given as a ";"-separated list, so the wrong stock is not left out.

Today the exclusion field in `Wykluczenia` is taken as one raw string, `wyklcuz`. The lookup that turns names into ids checks candidates with Contains, as the existing comment describes. On a string, Contains is a substring test, so any warehouse whose name appears anywhere inside the field is caught. That is why "Main" matches when only "Main2" is listed. The cleanest fix is to make `wyklcuz` a collection of names. I split the field on ';' and trim each piece, so that Contains becomes a membership test on whole elements. The matching expression itself can stay as it is.

Trimming handles entries written as "Main; Other". A trailing or doubled ';' gives an empty element, which probably matches no warehouse name. Comparison stays case-sensitive. Names with no match are still silently dropped, and an all-unmatched field still becomes empty. I also update the comment to describe the new rule.

A test should check that "Main2" excludes only "Main2" and not "Main", and that "A; B" resolves to both ids.